The game is gaining an upgrade screen, pets with eggs, and a summon list, but the shared game data offers nothing those screens need. There is no saved meat or elixir balance, no per-unit level, damage or attack speed, no upgrade price, no short form for large amounts, no check of which themes are unlocked, and no tutorial step. Each screen would otherwise read and write its own save keys. All of this should sit in one place and survive restarts: units gain damage most levels and speed every fifth, prices grow with level, and locked-theme units are never summonable.

Today this class holds the Main.xml data and a few PlayerPrefs-backed getters such as GetBossAge, which reads "BossAge" plus the theme with a default of 0. The upgrade screen, PetData's egg feeding and PetSkillData all need more than that. They need a meat balance (saved as "Coin") and an elixir balance (saved as "Money"), each unit's level and stats, prices, and the set of units the player may summon. I'll keep the pattern this file already uses: thin methods over PlayerPrefs with string keys built from a kind and an id, so each value persists on its own and nothing needs a separate save step.

For currency I add get, add and spend methods for each kind. Spend does not check the balance. The caller decides whether the player can pay, as PetData.FeedEggDataAmount already does by comparing GetCoin against its feed price before spending. The upgrade screen must do the same and show its "You Need more Meat." or "You Need more Elixir." warning when the balance is short. Unit levels default to 1 under "Range{id}Level" and "Melee{id}Level". Power is stored as an int and speed as a float under their own keys, so I add LoadSingleData overloads for both types so callers and tests can read a raw key. The summon range and melee levels default to 0, and their upgrade method writes the current level plus one.

The stat formulas come from the level alone rather than being built up step by step. Damage is (level − (level−1)/5) × basePower with integer division. Every upgrade adds basePower except the one taken from a level divisible by 5, so level 7 with basePower 10 gives 60. Seconds between attacks drop by 0.1 for each of those fifth-level upgrades. I check the boundary: going from level 5 to 6 leaves damage unchanged (5 × base both times) and takes 0.1 off the speed. That matches a melee unit stored at level 5 with power 20 keeping power 20 and moving to speed 1.9. The melee versions simply call the range ones, since both kinds follow the same curve. The price is basePrice × level: a 50-meat unit costs 50 at level 1 and 100 at level 2.

computingCoinToString shortens amounts from 1000 upward to K and from a million upward to M, with one decimal. It uses MidpointRounding.ToZero and the invariant culture, so the separator is always a dot whatever the device locale. Whether ToZero is accepted by the Unity runtime this project targets still needs a look.

Theme 1 always counts as unlocked; any other theme reads "UnlockTheme{n}" with a default of 0. SummonUnitList clears the list, then loads Range and Melee XML for each id up to xmlData.Data.maxArmy and keeps the units whose unlockThemeID passes that check. The new ArmyData fields carry unlockThemeID. This relies on LoadXMLData handing back a separate object on each load. If it reuses one instance, every entry in the list would alias the same unit, so that needs checking. The list is public so summoning code can read it after a rebuild. The tutorial check treats step 103 and later as the point where the first egg draw is free.

Tests should pin down the exact formulas: level 2 with basePower 2 shows "Dmg:4", and the price goes 50 then 100. They should confirm that the fifth-level upgrade adds speed but no power, and that meat and elixir are deducted by the right amount. They should confirm that a failed purchase leaves levels and balances unchanged. They should also confirm that units from locked themes stay out of the summon list while theme 1 units are always in it.